On the employee screen, the first Previous or Next after opening a record does not move relative to that record. If I open employee 2001 from the search and press Previous, I expect the employee just before it (1003), but the screen jumps to the first employee in the list instead. Also, when loading a record fails, the screen goes blank and shows no message. Both problems make navigation confusing.

Right now the move handler checks whether `_recordList` has been fetched. If it has, it finds the next key by moving relative to the current record. If it has not, it fetches the list with `GetAllList` and takes the first pair's key, whatever the direction and whatever record is already loaded. So the first move after opening a record from the search always lands on the first employee. I will make fetching the list a step that always runs first when the list is null, and then let the same relative-move code run on every move. I prefer this to copying the index logic into the fetch branch, because it keeps one path for computing the next key. If the fetch returns null, the key stays null and the current record stays in place. For an empty list, I still need to check how the existing branch finds the current index. The index bound check should probably give a null key there.

Separately, `LoadRecordAsync` catches exceptions and quietly sets `Model` to null. I will keep the null but also pass the exception to `OnHandleException` with `IDS_LOAD_DATA_FAILED`, so the user sees why the record is blank. The test should load 2001 on a fresh view model, press Previous, and assert that the primary key is 1003 with no errors raised.